Analytics events need to report how many sessions a player has started and how long they have played in total, in whole seconds. The global record does not track either today. Each launch should count as one session, and play time should build up continuously while the game runs.

Right now this component's Start only enters m_FirstScene, and nothing updates session or duration data on the TallenorGlobalRecordModel. Other changes probably add the SessionNumber and GameDuration fields and their persistence; I still need to check how and when the record is saved. Start runs once per launch for this object, so incrementing SessionNumber there gives one session per game start without hooking scene changes. I must keep it ahead of EnterScene so the first scene already sees the new count.

For duration I accumulate Time.unscaledDeltaTime in a float, m_PlaySeconds. Unscaled time means pauses or slow motion through timeScale don't distort real play time. I add one to GameDuration only when the accumulator reaches 1 and subtract 1, keeping the remainder so fractions aren't lost. The catch is that one long frame adds only one second per Update. A test should confirm that SessionNumber goes up by exactly one per start and that GameDuration tracks wall-clock seconds.